Ordinate dimensions cannot be regenerated today. The unsupported-reason check reports them as "tọa độ", so any DimensionOrdinate in a drawing stays without a rebuilt block. Drawings imported or edited with ordinate dimensions should display and update like aligned, radial, diametric and angular ones. That means a leader from the feature point to the leader endpoint, and the measured value placed next to the endpoint. The text should be vertical for X-ordinates and horizontal for Y-ordinates. A text position the user has moved by hand must be respected.

Right now `Unsupported` returns null for the aligned, radius, diameter and two angular kinds, and returns the "tọa độ" label for `DimensionOrdinate`. The generator's switch therefore never builds geometry for it. To support it, I add ordinate to the null case and give it its own branch before the `default`. Otherwise it would fall into the `default` branch, which calls `AngularGeom`, and that is wrong for ordinates.

The geometry uses `FeatureLocation` f and `LeaderEndpoint` e. The `OrdinateTypeX` flag decides the axis. An X-ordinate measures X, so its leader runs along Y, and a Y-ordinate's leader runs along X. I take the sign from the endpoint offset along that axis. When the offset is zero, `Math.Sign` returns 0 and I force it to 1, so the direction vector is never zero. The leader starts at f pushed out by `v.Exo * k`, like an extension-line offset. It goes straight to a knee two thirds of the way along the axis, then jogs diagonally to e. That gives the usual dogleg when e is not exactly in line. The text comes from `TextOf` with `od.Measurement`. When the text is not user-placed, it sits beyond e along the axis at the gap plus a rough half-width estimate, `txt * text.Length * 0.35`, so it does not overlap the endpoint. Rotation is π/2 for X and 0 for Y. The existing cos<0 flip keeps it readable.

The common tail now also calls `Marks(d, doc, r, txt, text, tp, rot)` after the MText. This probably covers break, jog and inspection decorations, which come from the new break-data file. I should check that `Marks` handles ordinate dimensions sensibly. Tests should pin down these points: `Unsupported` returns null for ordinates; the leader direction for X versus Y; the sign when e lies below or left of f; the zero-offset case; the knee at 2/3; text rotation; and that a user-defined `TextMiddlePoint` stays unchanged while an automatic one gets written back.